The crew planning Excel export can fail partway through with a null reference error. Each row item is only loosely typed, so an item that is not a crew planning entry silently becomes null. The export should work with strongly typed crew data, so that mismatches are caught when the code is built.

Inside the row loop, each element of items is converted with an as-cast to CrewPlanningDetailsViewModel. If an element has another type, the cast quietly yields null, and the next member access, crewlist.VesselName, throws. The comment above the cast already warns about this. The root cause is that items is probably a loosely typed collection, so nothing checks element types until the export runs. A null check that skips bad rows would hide bad data and leave gaps in the sheet. A hard cast would fail just as late.

I will make items a collection of CrewPlanningDetailsViewModel where it is declared and where callers fill it, so the element can be assigned directly and type errors surface when the code is built. The callers and the method signature in other files need to change with it. The comment about the cast then no longer fits and deserves a look. A test should export a list of crew entries, some with VesselName or Rank set to null, and check that those cells come out empty.